The setup wizard does not know which standard and application-specific actions are currently offered to the frame. Because of this, the wizard UI cannot match the frame's action state. The wizard should receive the same actions so its controls can bind to them. This is needed for both the Fcw3 wizard and the ExpandFcw wizard.

This class owns the wizard view model (wizardVM) and hands out the wizard control, but it has no way to pass on what the frame currently offers. The frame is offered standard actions (StandardActionItem) and custom actions (FcwApplicationSpecificActionItem), probably at each function change. The wizard never sees either list, so it cannot show the same state. I will add a public method on this class that forwards both lists to the view model. The view model keeps copies and raises property-changed notifications for CurrentStandardActions and CurrentCustomActions, so bindings refresh. The ExpandFcw counterpart needs the same method.

Copying the lists in the view model means later changes to the caller's collections do not leak into the bindings, and the view model starts with empty lists. The caller that offers the actions to the frame still has to call this method, and that needs a look. A test should check that the view model exposes what was passed and raises both notifications. Passing null would throw when the lists are copied, so callers should pass empty sequences instead.